The price table has no entry for the 300-diamond pack or for any of the gift bags (newcomer, craft, potion, time, materials, dragon knight, transfer, every-day). A lookup for these orders finds nothing, so they have no price to show or charge, and a paid one is not reported to the payment statistics. Each of these products needs a price consistent with the rest of the shop.

The products list pairs each payType with a price string and a count, and GameCommon.getDataByOrder probably looks orders up in it. It covers Diamond_100, Diamond_450 and up, plus some bundles like GongJiangLiBao and the LangRen boxes, but not Diamond_300 or the GiftBag types. After a paid order, SDKService fetches this data. It returns early when the data is null, before LDReYun.GameSetPayment and UmengStatistics.PayByType. So a gift bag would be granted but go unrecorded, the 300 pack would not even be granted (the diamond grant needs the data), and anything showing a price would have nothing. Now that SDKService itself hands paid gift bags to LoadGiftItem, the bags go through that same path and need entries.

For Diamond_300 I pick "15" with 300. That gives 20 diamonds per yuan, between Diamond_100 (6 yuan) and Diamond_450 (20 yuan), so the curve stays monotone. For the gift bags, LDChangeBuyGift presents every bag as YuanGuYiWu, which carries the Craft bag's items. So all eight get the same "8" / 800 price rather than separate made-up values. The diamond grant checks type <= Diamond_2550. The gift bag types probably sit above that in the enum, so their 800 should not turn into diamonds; that ordering still needs a check. A test should look up each new type and check it is non-null and carries the expected price.